Trace log timestamps and trace file names use a 12-hour clock with no AM/PM marker. A morning entry and an afternoon entry at the same clock time read identically, and trace files from a morning run and an afternoon run can end up with the same name. Timestamps should be unambiguous and sort in chronological order, so that runs and log lines can be told apart and ordered.

Right now every timestamp in this logging class formats the hour with "hh", which is the 12-hour hour, and no "tt" designator goes with it. The debug trace file name comes from "yyyy_MM_dd_hh_mm_ss", so a run at 09:15:30 and one at 21:15:30 on the same day produce the same name. That contradicts the comment saying each run gets its own trace file, and it probably means the second run reuses the first run's file. The line prefixes written by traceLogger.Debug, in both the level-adjusting trace method and the one taking an explicit niveau, have the same problem: "yyyy/MM/dd à hh:mm:ss : " gives "01" for both 1 AM and 1 PM.

I could append "tt", but that adds a culture-dependent marker and still doesn't sort lexically. Switching to "HH" fixes both the ambiguity and the ordering while keeping the string length and layout the same. I'll change all three format strings together so the file name and the line prefixes stay consistent. The padding and niveau logic stay as they are. A test should confirm that a time of 13:05:00 produces "13" in both the file name and the line prefix, and that midnight produces "00".